The check that decides whether a UI element is actually drawn gets it wrong when a parent between the element and a clipping panel is rotated. Scrolled-away items can count as visible, or visible ones as hidden. The element's position should be judged exactly as the panel sees it.

Right now `Drawn` walks from `t` up through its parents. It carries a point `at` that starts at the origin of `t`. At each level it scales the point by `p.localScale` and adds `p.localPosition`. For each `UIPanel` on a level it tests alpha and, when clipping is active (`clipRange.z` and `.w` positive, and `p != t`), checks whether `at` lies outside the clip rectangle. That hand-rolled chain ignores `localRotation` entirely, so any rotated parent puts `at` in the wrong place and the clip test misfires. Patching rotation into the loop would just re-derive the transform math badly.

Instead, for each panel I want the real position of `t` in that panel's own space, through `panel.PositionOf(t)`, which probably needs to exist or be checked elsewhere. Then the accumulator goes away. I also read `clipRange` into a local once. The alpha test and the `p != t` exclusion stay as they are. A test should place a widget under a rotated child of a clipped panel, both inside and outside the clip rectangle, and confirm `Drawn` reports each case correctly.